The income and expense statement (K2) leaves out the year's income and expenses. A sale to Grain Sales and payments for Fuel and Interest appear nowhere, so totals and net income come out empty. The report should list income and expense accounts and net them correctly.

Today the LINQ query in utlRptLinq filters lstAccountBalances on bal.ClassCode being I, E, M, D or S, and keeps only AccountNumber < 300000. In the starter chart, income and expense accounts are numbered from 300000 up, such as 401000 Grain Sales and 506000 Fuel. Accounts below that are balance sheet accounts, such as 101000 Bank. So the range test is inverted. I also believe the I/E/M/D/S letters are account type codes, not class codes, which would explain why the class test matches nothing useful. I still need to confirm that against the balance object.

The fix is to filter on bal.TypeCode and require AccountNumber >= 300000, and to correct the comment so it says the same thing. The summary-versus-detail handling of S rows that follows stays as it is.

A test should record a 1000 sale to 401000, a 250 fuel payment to 506000 and a 40 interest payment to 513000. It should then check that Grain Sales shows 1,000.00, Total Expenses shows 290.00 and net income comes to 710.